Two problems in the part-style screens. First, when saving the edited style list fails partway, the LocalPartStyle table ends up empty and the on-screen list is wiped, so the user loses every style they had saved and everything they just typed. A failed save should instead leave the previously stored styles in place and keep the edited list on screen so the user can retry. Second, when a style is checked and a piece has no prefix or suffix, the matching prefix/suffix box keeps stale text from the previously checked style. It should show empty.

The save routine empties LocalPartStyle first and then inserts each control's text as a new row, with a fresh GUID and a running sort index. It ANDs the results into `success`. If any insert reports zero rows, it deletes everything again and clears `panelStyle.Controls`. The stored list is then gone and so is the user's edit, and the only feedback is the "部位样式编辑失败" message. The intent is that the new list replaces the old one. A failure should not destroy both.

My fix is to snapshot the table with `m_IDBLocalfile.Query("select * from LocalPartStyle")` before the delete. On failure I still clear the partial inserts, then write each old row back through a parameterized insert using `SQLiteParameter` for ID, text and sort. I also leave the panel alone. Wrapping the work in a transaction would be cleaner, but I would need to confirm the local DB wrapper exposes one. The snapshot-and-restore approach only uses `Query` and `ExecuteSql`, which are already in use here. Parameters avoid re-escaping the stored text, which may contain quotes. This means adding `using System.Data.SQLite`, and I still need to check that `ExecuteSql` has an overload taking parameters. The restore assumes the table's column order is ID, text, sort, matching the existing positional insert. It is not itself checked for failure, so if the restore also fails, rows may still be missing.

In the prefix/suffix fill, the prefix is the text before the first `IndexOf(c)` and the suffix length is `Length - IndexOf(c) - c.Length`. Both assignments only happen when the piece is positive, so a zero-length prefix or suffix leaves whatever the box held from the last checked style. I'll keep the null check on the box but always assign: the substring when there is content, otherwise `string.Empty`. If the part name is missing entirely, `IndexOf` is -1. The prefix then correctly becomes empty, but the suffix arithmetic depends on that -1. I'm not changing that path.

Tests should cover three things. A forced insert failure should leave the original rows, IDs, text and sort intact, and keep the panel's controls. A successful save should still replace the list. Checking a style with a prefix and then one without (and likewise for suffix) should leave the box empty.